The traffic and pedestrian behaviour in the world has no test coverage. Today nothing checks that a pooled traffic car gets a fresh random paint from the palette for its vehicle type each time it is re-enabled, rather than keeping one colour for good. Nothing checks that a pedestrian's animator speed and direction follow its AI inputs while its body stays upright. Nothing checks that the anti-roll bar pushes the two wheels of an axle with equal and opposite force. These should be covered so a regression shows up as a failing test.

The world tests already have a `TrafficCar()` helper and an `m_input` whose `typeOfVehicle` I can set. So the paint case needs only a `TrafficCarPaintsPool` with two named SUV materials, a `PaintTrafficCar` on the car, and a `MeshRenderer` as its only renderer. The point is that repainting happens on every activation, not once at start, because pooled cars are toggled rather than recreated. I toggle the car 40 times and collect the material names. With two choices, the chance that all 40 land on one colour is negligible, so asserting that both "blue" and "red" appear, sorted, is a stable test.

For the pedestrian I attach a `Rigidbody`, an `Animator` and a `TSTrafficAI` with throttle 0.8, brake 0.3 and steering -0.5, then add `PedestrianController`. The expectations I want to hold are Speed = throttle − brake = 0.5 and Direction = -22.5. That Direction value is consistent with steering scaled by 45, but I still need to confirm that mapping in the controller. The body's constraints should be exactly `FreezeRotation`, so a walker cannot tip over. I run the host for a few steps so the per-frame update has run.

I put the anti-roll bar in the same test to share the stepping. Wheel compressions of 0.6 and 0.2 leave a 0.4 difference. I expect +2400 on the more compressed wheel and −2400 on the other. That fits a bar stiffness of 6000, probably the component's default, which I should check before relying on it. The key properties are the sign, which wheel gets the push, and equal magnitudes. I compare floats with a tolerance so small step differences don't cause flaky failures.